The file/folder filter validation in the view stores the text before the first directory separator in a local named `desPath`. It is not a destination path; it is the first segment of the filter text. The misleading name makes the validation harder to read and maintain. The local should describe what it holds. How the filter is validated, and which errors it shows, must not change.

When `mViewModel.Filter.File` contains `Path.DirectorySeparatorChar`, the code takes the substring up to that separator's first index. If that text ends with "..", it calls `BaseViewModel.ShowError` with the file-filter title and the two-periods message, with the separator appended. A second branch does the same for `Path.AltDirectorySeparatorChar`. Both branches call the substring `desPath`, which suggests a destination path. It is only the leading segment before the separator, so I'm renaming it to `firstSegment` in both places.

This is a pure rename of two block-scoped locals. Each is declared in its own if-block, so reusing the same name in both branches causes no clash. The substring bounds, the `EndsWith("..")` test and the error text all stay exactly as they are. I'm deliberately not merging the two branches into one helper here, even though they clearly duplicate each other. That would be a behavioural refactor and belongs in a separate step. Existing tests for filters like "..\x" or "../x" should keep passing unchanged.